The SendBlast extension code is hard to read and misleading. The wait-window check takes a parameter named as a campaign id that actually holds a segment id. Its wait argument is named in seconds but applied as minutes, so a comment is needed to warn readers. The shared helper that reads the WaitForTaskMinutes setting has a cryptic name. Local variables are named after the ConditionExpression type or after an unrelated "email opt-in" idea. I want names that say what the values are, with behaviour left exactly as it is, so the wait logic can be maintained safely.

Today the blast code splits strParams into a dictionary and reads campaignKey and Id. It asks CommonMethods for the wait setting, then loops over the campaign's list ids that are not among the selected segments and calls CheckWaitCurrentClick for each one. That method's first parameter is named campaignId, but the caller passes segment ids from campaignListIds, and the value is used as the filter on campaignlist.mc_segment. Its second parameter is intWaitSeconds, yet it goes straight into DateTime.UtcNow.AddMinutes. The summary and an inline comment partly exist to explain these mismatches. The names are the real problem.

The fix is to rename, not to change meaning. I considered switching the call to AddSeconds so it matches the old name. That would make every configured WaitForTaskMinutes value sixty times shorter, and the setting itself is described in minutes. So the name moves to the behaviour, not the reverse. The parameters become segmentId and waitMinutes. The shared helper, currently iwaitfortaskCurrentClickCount, gets a name that says it reads the WaitForTaskMinutes value, and it has to change in the common methods class at the same time. Other callers across the project still need a look so they compile. At the call site, iwaitinteger really holds an error string or empty, so I name it after the error. The out value is named for minutes and flows into the trace line and into CheckWaitCurrentClick.

In the query builders, a local called ConditionExpression shadows the type name, which is confusing. In getCampaignList it holds the statecode NotNull condition, and in CheckWaitCurrentClick it holds the mc_segment In condition, so each is named for what it filters. conditionLinkEntityEmailOptIn actually matches mc_campaignid, so it becomes a campaign condition. The dictionary values are already strings, so the .ToString() calls on parameters["campaignKey"] and parameters["Id"] do nothing and can go. A missing key still throws KeyNotFoundException either way, as the existing comment says. The same clean-up appears in sibling extensions.

For edge cases, the arithmetic has to stay identical. Replacing intWaitSeconds * -1 with -waitMinutes gives the same int for every input in unchecked arithmetic. The comparison stays PreviousTime.CompareTo(currentClickTS) > 0, which is strict. A click exactly at the window edge is still skipped, and only a click older than the window is returned. The fallback order stays the same: the linked currentClickId if it is non-empty, otherwise the segment id. With no timestamp the segment is used without a wait check. With no extension row the segment id is returned and always included.

I also trim the method summary. It no longer needs to explain that the Guid "is not a campaign id," because the name says so now. The inline comment about AddMinutes versus seconds goes as well, since the mismatch it described is gone. The comment explaining the include/skip rule stays.

A test should pin behaviour so the rename is provably neutral. With a mocked service and a wait of N minutes, a click timestamp older than N minutes should return the linked current-click id, or the segment id when that link is empty. A timestamp newer than N minutes should return Guid.Empty. A null timestamp should return the id without checking, and no matching extension row should return the passed segment id. At the entry point, a missing Id key or a non-GUID Id should still surface the exception text, and a non-empty error from the wait-setting helper should still be returned unchanged.